The guardian accessors for battles have short, meaningless names (tkn, rxc, rxe, rxd), and two unrelated methods share the name rxc. Callers such as the expedition screen read poorly, and it is easy to call the wrong one. I want each method to have a descriptive name that says what it returns or sets, with behaviour left exactly as it is.

This is probably A.BattleGuardians, which the expedition UI reaches through the session. Its members are plain pass-throughs. tkn returns GuardianManager.instance.GetGuardians(). In the nested static class, one rxc stores the picked friend's guardian in friend_guardian. A second rxc, an overload taking long uids, returns GetGuardiansBySlot for a deck. rxe returns friend_guardian as the friend type. rxd casts it to Guardian, or returns null when none is picked. The names say nothing about this, and the rxc overload joins a setter and a deck lookup under one name.

I'm renaming them to GetUserGuardians, SetFriendGuardian, GetDeckGuardians, GetFriendGuardian and GetFriendGuardianAsGuardian, and leaving the bodies alone. I'm splitting the overload rather than keeping one name, because the two methods do different jobs. That also means a literal null argument now resolves to one method instead of being ambiguous. Every caller has to follow, including the expedition screen's owner.tkn() loop; the other call sites still need a search. The project should build, and a check should confirm that the friend setter and getters still round-trip, including the null case.